At the dine-in reception, the top finished food and a tray always go to the front seated customer, whatever that customer ordered. The food should go to the seated customer who ordered that food. If no seated customer ordered it, the food should stay on the stack rather than be handed to the wrong person.

Today DroppingCoroutineDineIn checks that there are current customers and that both the food and tray stacks hold something. It then takes sittingDineInCustomers[0], removes it, and pops the last food and tray. The order is never compared. I'll read the food type from the top food item with GetComponentInChildren<SandwichBuilder>() and its selectedType as a string. Then I'll Find the first seated customer whose customerOrderFood matches. If there is none, the coroutine yields break before anything is removed, so the food and tray stay where they are. Only the matched customer leaves the list. I use the null-conditional so that a food without a builder matches nobody instead of throwing. Whether customerOrderFood is really set from the enum's ToString still needs a look.

The test restaurant puts the SandwichBuilder on the grab point, since that is what sits on the stack. The test should seat a Browny and a Sandwich customer and check that the sandwich reaches only the right one while Browny stays seated. It should also check that an unordered cookie stays alone on DoneFood.